Throughout the camera library, the pan/tilt/zoom feature is spelled "PZT" instead of the standard "PTZ". This appears in namespaces, the API class and interface, the public property on the API facade, and the settings section. The acronym should read PTZ everywhere, so the code matches common camera terminology and is easier to search and understand.

Today the API facade imports the `Api.PZT` and `Api.PZT.Interface` namespaces. It exposes a public `PZT` property typed as `IPZTApi` and builds it in the constructor as a `PZTApi` from the settings, client and logger. Its doc comment reads "Api PZT (Pan Zoom Tilt)". The only problem is the transposed acronym. No behaviour is wrong. I rename the acronym consistently rather than adding an alias property, because keeping both spellings would make the confusion permanent.

Here I switch the usings to the `PTZ` namespaces, rename the property to `PTZ` typed `IPTZApi`, construct a `PTZApi`, and reword the comment to "PTZ API (pan, tilt, zoom)". This has to land together with the other renames: moving the `PTZApi` class and `IPTZApi` interface, `ApiPTZSetting` and the settings property `PTZ`, and every caller of `Api.PTZ` in the camera class. The settings property rename probably changes the key that the configuration binds to. Any config files or JSON still using "PZT" need a look. A build plus a settings-load test that checks the PTZ endpoints are populated would pin this down.